The UI test files repeat the same boilerplate. Each one has its own block of using directives. Tests build a wallet with TestWallet.Open(TestWallet.Create(...)), and checking that a text prompt refuses a value takes three lines of setting, accepting and asserting. I want the tests shorter and consistent so new ones are easier to write and read.

In this send-coins test class, the file starts with System.Collections.Generic, System.IO, Linq, WinForms and Xunit usings. The tests open wallets by nesting TestWallet.Create inside TestWallet.Open. In the resync-from-block test, the refusal check sets TextPromptDialog.Value to "ten", calls btnAccept_Click, and asserts that the prompt is still visible. The same refusal pattern appears in the profile and password tests in other files.

I'll move the common usings to one shared place for the test project, probably global usings. That means checking every test file, including ones with a Settings alias. TestWallet.Open gets an overload that takes the address count and the transactions directly. The refusal check goes into a Ui helper that takes the prompt and the value, so each call site is one line. The tests have to keep pinning down the same behaviour: a bad amount is refused and the prompt stays open, then "10" is accepted.